The VPN screen's view model no longer builds against the current engine and client libraries. The enums for application status, VPN protocol, adapter and network status now use different member names. Some type names are now ambiguous, and the options window opens a tab in a different way. The screen must compile again and behave exactly as before: the same idle, speed-test and waiting-for-network handling, the same Lightway Turbo indicator rules, and the same protocol check before connecting to a dedicated-IP location. Nothing the user sees should change.

The view model reads the app's state through several enums. It treats ApplicationStatus.Disconnected as the idle state. In that state it refreshes the smart location, allows location picking and applies a chosen location directly. ApplicationStatus.SpeedTest makes the main button cancel the test. ApplicationStatus.Registered keeps the button disabled and only moves progress outside Quick mode. The Turbo flag needs VpnProtocol.Auto or ProtoUdp together with Adapter.PresentationLayer. The dedicated-IP check allows only Auto, ProtoUdp and Imitation. The network wait treats NetworkStatus.None and Checking as "no usable network yet". Apart from NetworkStatus.None, none of those member names exist in the current libraries any more, so the file fails to compile.

This is a rename across the codebase, not a change in behaviour. Sibling files are being moved to the new names: ApplicationStatus.NotConnected, VpnProtocol.Automatic and SubscriptionPlanType.Full. I'll map each old member to its counterpart. Disconnected becomes NotConnected. SpeedTest becomes SpeedTesting. Registered becomes Activated. Auto becomes Automatic and ProtoUdp becomes Udp. PresentationLayer becomes Pkf and Checking becomes NotSure. For the third protocol in the dedicated-IP list, the counterpart of Imitation appears to be Tcp. That mapping is the one I most need to confirm against the enum, because getting it wrong would quietly change which protocols can reach a dedicated IP. The comment above that check still names the old members and should probably be updated to match. I'm not changing any conditions, comparisons or switch arms, only the names in them. That keeps the change reviewable as purely mechanical.

A few compile errors are about names rather than enum members. ConnectionState in UpdateConnectionDetails now resolves ambiguously, so I'll fully qualify it as BrabeZa.AppService.Grpc.ConnectionState. DipLocation has the same problem, so I'll add a using alias for BrabeZa.Client.Engine.Services.DipLocation, next to the existing Location alias. I'd rather alias or qualify at the point of clash than reorder or drop namespace imports. Dropping imports could shift how other types in this large file resolve.

ShowOptions on the window manager now takes an integer tab index rather than an OptionsType value. I'll pass (int)Options.OptionsTab.Protocol, so the warning dialog still lands on the protocol tab. I need to make sure that enum's values really are the tab indices ShowOptions expects. In ActivateCurrentState, the two-name NotifyOfPropertyChange call probably now resolves only as an extension method, so I'll call it through this. The other partial files of VpnViewModel and the more-menu view model are being moved to the same names, so the classes agree once everything builds.

Among the edge cases, the speed-test branch still uses speedTestProgress for both progress and whether cancel is allowed. The Activated arm still leaves Status and ProgressData alone in Quick mode. CanSelectLocation still defaults to false when CurrentState is null. The smart-location refresh must still fire only on the idle status. If NotConnected were mismapped, the refresh would stop silently and nothing would fail loudly.

Tests should pin down several things. Entering NotConnected triggers UpdateSmartLocation. CanSelectLocation is true only for NotConnected and Connected. IsTurbo is true only when Connected, Turbo is enabled, the protocol is Automatic or Udp, the adapter is Pkf and the feature is present, and dropping any one of these clears it. A DipLocation with a disallowed protocol blocks the connect and opens the protocol tab when the user accepts the warning. The network wait is true for None and NotSure and false otherwise.